In GrenadeSpawner, the Transform returned from the pool's Spawn call is held in a variable named `patch`. That name says nothing about what the object is and makes the throw logic harder to read. The local should be named for what it holds, a spawned grenade, and behaviour must not change.

The spawner pulls a `_grenade` instance from `PoolManager.Pools["Pool"]` at `myTrans.position` with identity rotation. It stores the result in `patch`. Then it pushes that instance's rigidbody along `myTrans.forward * 100` and adds a random torque of `Random.insideUnitSphere * 100`. `patch` is unclear and reads like something unrelated, a decal perhaps. I'm renaming it to `spawnedGrenade` because that says it is the pooled grenade instance. The same cleanup is happening in ScreenBloodSplatter, where `temp` becomes `fade`.

This is a local rename only. The spawn arguments, the force and torque values, the `DataManager.grenadeCount` decrement and `AddUsedGrenade(1)` all stay exactly as they are. The variable is scoped to this block, so no other code can refer to it and nothing else needs updating. A test, if one is worthwhile, should only confirm that a grenade still spawns at the spawner and gets the same force and spin as before.